In the order entry panel, the account selector and the user pickers (the "to account" lookup and the users lookup) are all typed as the generic AdvancedAccountLookup. The account picker and the user pickers should each use the lookup control meant for its job, so that each field gets the behaviour it needs.

Right now cmbAccount, toUsersLookup and usersLookup are all declared and constructed as AccountLookup.AdvancedAccountLookup. This file exposes them under several aliases: accountsList and accountSelector for cmbAccount, and toAccountsList and toAccountsLookup for toUsersLookup. NewStyleOrderPanel has its own accountInput alias for cmbAccount. I am retyping the fields themselves: cmbAccount becomes AccountLookup2, and the two user pickers become UserLookup, created in the designer code. Because these alias properties return the fields, their declared types have to change with them or they will not compile. I keep the alias names so that callers are untouched.

One file still refers to AdvancedAccountLookup by name. Rather than editing every use there, I alias the name to AccountLookup2 with a using directive. Any code that calls members specific to the old type still needs a look, since UserLookup probably does not expose the same surface. A build is the main check. A test should confirm that the account selection and the destination-user selection still fill the order correctly.